The tool leaves an empty temporary file behind on every run, because it only wants the temp folder to place its log. Under Mono, where temp paths use forward slashes, the log location comes out wrong. Registry keys opened to read display settings are never released. When a display configuration names a monitor that matches none of the attached monitors, the rest of that configuration's monitors are skipped. I want no leftover temp files, a correct log folder on both path styles, released registry handles, and every monitor in a configuration considered even when an earlier one does not match.

The log path comes from Path.GetTempFileName(). That call creates a zero-byte file on disk, and the code only uses the string to find the folder, so each run leaves an orphan file in the temp directory. The fix is to delete that file right after taking its name. Nothing else reads the file, so deleting it early is harmless. The scan loop then walks backwards from the end of sFile until sTemp equals a backslash or iTemp reaches 1. A Mono path such as "/tmp/tmp1.tmp" has no backslash, so the loop runs all the way to iTemp == 1 and the directory part is reduced to almost nothing. I will add "/" as a second stop character in the same condition. That keeps Windows behaviour identical and finds the last separator on Unix-style paths. The existing comment needs updating to say so. The "\MIR4.log" suffix appended afterwards still uses a backslash, and I should check how that behaves on Mono.

In the resolution lookup, OpenSubKey is called inline and the result is used straight away, for GetSubKeyNames or GetValue("Timestamp"). The returned RegistryKey is never disposed. This happens once per configuration subkey inside a loop, so handles pile up. Wrapping each open in a using block releases the handle as soon as the value is read. I prefer that to keeping one open key and reusing it, because each open targets a different path built from sKey. Later in the file, the branch that logs "Defaults Found in Registry" also leaves its key open, so I will close it there. I still need to look at where that key is opened, and whether the other branch of that if needs the same treatment.

The monitor loop is the real behavioural bug. The active configuration name lists monitors separated by "*". Each pass takes the head: sName is the first 7 characters and SN runs up to the "_". The pass then compares the head against known monitors. Only a match trims sActive. If nothing matches, sActive stays the same, the next pass sees the same head, and the loop ends only when iErrorLimit reaches 5. Any monitors after the unmatched one are never examined. The comment currently presents the cap as the way to escape this, which hides the skip.

I will save the head before the comparisons, in a local sHead. After them, if sActive still equals sHead, I drop everything up to and including the next "*". If there is no "*" (IndexOf returns -1), sActive becomes empty and the loop ends normally. The j > 0 test also treats a "*" at position 0 as the end, which is acceptable for a name that should not start with a separator. This reuses j, which is already reassigned on each pass, so nothing later in the pass depends on its old value. I will keep iErrorLimit as a guard and reword its comment.

Edge cases: Substring(0, 7) and Substring(7, j - 7) still assume a well-formed head. A head shorter than that, or with no "_", would throw as it does today. I am not changing that here. A configuration of exactly one unmatched monitor now exits after one pass instead of five.

Tests should check three things. First, that no new zero-byte file is left in the temp folder after startup. Second, that a slash-separated temp path yields its real directory. Third, that a configuration string whose first monitor is unknown and whose second is known still processes the second one.